The element writer classes in the presentationml parser name their parameters inconsistently and misleadingly. In one group, the string passed as the element name is called `ns`, which reads like a namespace, and the write context is called `nt`. Another group calls the context `encoder` and the flag `isNullable`. I want the `WriteElement` and `WriteChildren` overrides to use the same clear names everywhere, with no change to the XML they produce, so the code is easier to read and maintain.

In this class, both `WriteElement` overloads take a string called `ns` and pass it to `WriteElementCore` as the first string argument. The presentationml main namespace URI is hardcoded right after it. So `ns` is really the element's name, not a namespace. The `WriteContext` parameter is called `nt`, which says nothing about what it is. `WriteChildren` has the same `nt` and forwards it to `WriteExtensions`. The sibling classes in the Schema2006 namespace already use `name`, but they call the context `encoder` and the boolean `isNullable`. That flag is forwarded to `WriteElementCore` and in the Edition classes it is named `needDecl`, so it seems to be about declarations, not nullability.

I'll rename the parameters to `name` and `context` across the `WriteElement` and `WriteChildren` overrides. In the Schema2006 classes, `isNullable` becomes `declareNamespaces`. The `needDecl` name stays as it is in these classes. This is only a rename: the arguments are forwarded in the same order to the same calls, and the hardcoded namespace URI stays the same. The helper methods such as `WriteExtensions`, `WriteControls` and `WriteBldAsOne` keep their old parameter names for now, to keep the scope small. Other generated classes need the same treatment so the whole family matches.

In C#, parameter names only matter to callers that use named arguments, for example `ns:` or `encoder:`. I still need to search for such calls, because they would stop compiling. Naming the overrides consistently should also quiet analyzer warnings about mismatched parameter names, if the base class uses these names; I haven't confirmed that yet. For tests, the existing serialization tests should still pass with byte-identical output, which shows that nothing changed behaviourally.